The enemy-inspection guard in RoleHeadUI carries a redundant `(int)` cast when it compares the scene type against 0. Like other spots being tidied across the UI code, it should read cleanly, with no change to which scenes allow inspecting enemies. That keeps the intent legible for maintainers.

The click handler returns early when the target's Relation is ACTOR_RELATION_ENEMY and the current sceneType is none of MainCity, scene type 0, AngleChest or FactionWarLogic. The scene-type-0 test casts sceneType to int before comparing. C# lets the literal 0 convert implicitly to any enum, so comparing the enum directly to 0 means the same thing. The cast is just noise, matching the redundant casts being dropped elsewhere, such as around GetMessage ids and CallModule arguments.

I keep the comparison against 0 instead of swapping in a named SceneType member. I don't know that one exists for 0, and adding one would widen the change. The behaviour must stay identical: enemies remain inspectable only in those four scene types. A test should confirm that an enemy click in scene type 0 still goes through and that one in any other excluded scene still returns early.